When logging an unexpected error fails, for example because the server is unreachable, the error boundary throws while handling the error. It can also reuse and save an earlier error's ticket. The session-expired page only works for signed-in users, although it is meant for people whose session has ended. The error panel should still appear without a stale ticket, and signed-out visitors should see the session-expired notice.

Today CustomErrorBoundary catches a failure from the logger, writes to the console and then calls SaveUserActivityExceptionData with userException.Ticket. If no earlier error set userException, that dereference throws. If one did, the old ticket is passed along. I will set userException to null in the catch and pass userException?.Ticket, so the record is saved with no ticket and the panel does not say a ticket was assigned. The snackbar loop also adds one snackbar per collected exception on every render. I will clear receivedExceptions after adding them. ExpiredSession carries [Authorize] and derives from Base, so I am switching it to [AllowAnonymous] on ComponentBase. Signin_google gets [AllowAnonymous] as well.

The tests need a way to make outside services fail, so I am adding a Failing<T> helper to AppTestContext. One test makes the logger fail and uploads a broken workbook. It asserts that "Unexpected Error" appears, "assigned a ticket" does not, and the single saved record has a null Ticket. The session-expired test drops SignIn and asserts that the visitor stays at the session-expired URI instead of being redirected.